The enzyme data provider cannot be set up from a stored provider configuration, and it cannot give the designer a database connection. So the designer cannot use it like the GMD provider. It should take its server, database and login mode from saved settings, including a full connection string. It should also hand out connections after asking the user for credentials.

Today the provider keeps its settings in `_config`, and these can only be read through the `Config` property. Nothing feeds them from a `DataProviderConfiguration`. Each database call already gets credentials through `GetAuthentication` and builds its connection string with `BuildConnectionString`. I add a `Configure` method that takes the stored configuration. If the configuration has a non-empty `ConnectionString`, I parse it with `SqlConnectionStringBuilder` and write the data source, initial catalog, user ID, password and integrated security back into that configuration, as the comment says the GMD provider does. I then copy the server, database and Windows-authentication flag into `_config`. The user name and password stay out of `_config` on purpose, because credentials are asked for per call. I also add `BuildConnection`, which reuses that same authentication path. It throws `OperationCanceledException` when the user cancels and otherwise returns an unopened `SqlConnection`, which the caller owns. Whether these members satisfy a provider interface still needs a look.

On the designer side, the provider assembly has to be loaded at startup, before the provider manager first runs. A login form has to answer `AuthenticationRequest` and can keep the credentials for later requests. Tests should check three things. First, that a connection string overrides the separate fields. Second, that an empty one leaves them as they are. Third, that cancelling throws and the returned connection is still closed.